When a credit invoice or IBT is opened for editing, the "Total owing" label is shown and filled in inside each branch, duplicating the screen-layout setup. The label should be driven from one place after the transaction loads, so both types show the selected client's correct total without separate copies drifting apart.

Right now the CreditInvoice and IBT branches each make LblTotalOwing visible before loading. They then set transState to Edit, call VoidCommonTransaction and LoadSelTrans, and afterwards set the label text from GetTotOwingForSelClient(this.clientID_Invoice) formatted to two decimals. The text has to come after LoadSelTrans, because that call sets the client ID. The same block is repeated in both branches, and it mixes layout work into the loading logic. PrepareScreenLayout runs later in this method and is the natural home for per-type label visibility and text.

I'll remove the visibility and text assignments from both branches. I'll also update the comment so it says PrepareScreenLayout now owns the total owing display, after loading. I still need to check that PrepareScreenLayout actually shows LblTotalOwing and sets its text for CreditInvoice and IBT, using the same format and the client ID after it is loaded. It should probably also hide the label for the other types. A test should open an existing credit invoice and an IBT and confirm the label is visible with that client's total owing. It should also confirm that a non-account type does not show the label.